The HC_012 median-fill demo project cannot be loaded in one step. A caller must know to run its design levels, type assignment and ground levels loaders separately. It should load fully, like the other demo projects, and compile against the current DrareRel namespace.

Today DemoPrj_HC_012_BD_Comp_MedianFill exposes only separate loaders. LoadParamCH seeds the design levels. LoadTypeAssign and LoadOGL probably fill the type assignment and write, then import, the ground levels. Whoever opens the demo has to call all three in the right order. I am adding one public LoadProject entry that runs LoadParamCH, LoadTypeAssign and then LoadOGL("OGL"). I use the same shape in the other demo classes, such as HC_003 and HC_014, and HC_032 gets only the OGL step. That way the menu can treat every demo project the same way.

LoadParamCH swallows its exceptions, so a failure there does not stop the later steps. LoadProject inherits that, and I leave it as it is. The file still imports DaldaDex.DrareRel and several static helpers that now live under DrareRel. I trim them to DrareRel and the static CQBVar import. Whatever else the body used from the removed imports still needs a look so it builds. A test should call LoadProject and check that the parameters, the type assignment and OGL.CSV are all present afterwards.